The credit-card sales section of the cash report is wrong in two ways. Its running total is never cleared when the section starts, so if the section runs more than once without an outside reset, earlier amounts carry into the new total. Its "TOTAL CARTAO CREDITO" footer also prints whenever the total is non-zero, even when card printing is turned off, and it switches that setting on for any code that runs afterwards. The section should start from zero and should print its footer only when card printing is enabled, like the other sections.

In S161 the method clears AV24TotVista, which it never uses, while AV37TotCCr, the sum it actually builds from A2776CRMov2VlrV and prints, keeps whatever value it had before. That looks like a copy from another section where the cash total was the one being reset. The fix is to reset AV37TotCCr at the top of the method instead. Leaving the AV24TotVista reset alongside it is probably harmless, but this method does not need it. Other code may read AV24TotVista after S161, so I want to check callers before relying on it being zeroed here.

The footer check is the second problem. It tests only whether AV37TotCCr is non-zero, and then it assigns "S" to AV41ImpCarCre. That means the card total prints even when card printing is off. It also quietly turns the flag on for every later section. I will require AV41ImpCarCre to equal "S" with StringUtil.StrCmp, the same way the other sections' footers do, and I will drop the assignment so this method no longer changes the flag. I will not move the flag check into the row loop, because the body printing inside the loop has its own conditions and this task is only about the footer.

Tests should check three things. Two consecutive calls each print only their own sum. No card footer appears when AV41ImpCarCre is not "S". After a non-zero card total, AV41ImpCarCre keeps its incoming value.